Turning off birthdays from a birthday's contact menu saves the setting, but the calendar keeps showing the contacts' birthdays until it is reloaded some other way. When the Birthdays setting changes, the calendar should update at once, showing or hiding contact dates without further action.

Right now the Birthdays setter does two things. It sets InternalSettings.ShowContactDates from whether the value is 1, and it saves IAppSettings through the DI container. Nothing tells the calendar that its data source changed, so rows that are already drawn still show entries like "Cy Lee is 40". The fix is to send a message after saving. The setup already has a Messages.CalendarChanged notice and an IMessagingHelper, and those are probably what prompt a re-read of events elsewhere. Reusing that message keeps the setter unaware of any page, and it is better than having the menu action reload the view itself. It also covers every place that sets Birthdays, whether that is the menu or a settings screen. The send has to come after the save and after ShowContactDates is updated, so that whoever reloads reads the new state.

The UI test for tapping a birthday goes further. It dismisses the contact card, taps the birthday again, and chooses "Turn off birthdays". It then waits until the drawn row no longer contains the entry. In its finally block it sets Birthdays.Value back to 1, so later tests still see contact dates. Turning birthdays back on should re-read the calendar the same way.